Settings registered under a published name different from their property name can't be set from config.txt. The lookup matches the line against the property's own name rather than the name it was registered with, so an "AppGreeting hello" line fails. Also, a value for a property that is neither int, bool nor string, such as a double, is handed over as a raw string instead of being reported as a config error.

Both cases should work the way users expect. A line should match on the published name. A value of a type that can't be handled should produce the usual config.txt error box and leave the setting unchanged.

The three lookups that walk the registered entries all compare ppi.Property.Name with the command word. Those lookups answer "is this a known setting", "who owns it" and "which PropertyInfo". Because they compare against the property name, the name passed to AddProperty as the published name never takes effect. A setting registered as "AppGreeting" for the Greeting property is only reachable as "Greeting". I'll switch all three comparisons to ppi.PublishedName and keep the existing null-Property skip, so a ghost registration like "Ghost" still can't match anything. A "Ghost x" line then still produces an error.

In the value conversion, only int and bool are parsed. Any other type currently falls through with the raw string, so a double property would get a string that doesn't fit its type. I don't want to add more parsers here. Instead I'll add a final branch: if the property type can't hold the string (checked with IsInstanceOfType), mark the value invalid and reuse the BAD_TYPE message. A string property still takes the raw value, and the comment needs updating to say so.

The test should do three things. It should register Greeting under "AppGreeting" and check it is set and recorded as "AppGreeting=hello". It should add a double Ratio line and expect it to raise a second "Error in config.txt" box alongside the Ghost one. And it should confirm Retries still parses to 4.